In the lava section of the forest level, the lava road behaviour (lane hops) does not switch on when the player enters lava or off when they leave it. It should begin at the lava entry tile and end at the exit tile, so the lava stretch plays as intended and normal road play resumes afterwards.

Right now, cell setup loads the Lava_IN and Lava_OUT tiles ("lava_in_forest" and "lava_out_forest"), but nothing marks their triggers as the lava entry or exit. CellCreateTrig already branches on IsLavaIn and IsLavaOut to swap the skybox, hide cells, activate the tilt notification and reset the camera. I am also making those branches set cellManager.LavaSenceEnabled on entry and clear it on exit. Those branches only run if the flags are set on the right tile's trigger, so I am setting them where the tiles are built. I reach each trigger through TileMarker.CellTrigger and its CellCreateTrig component.

Doing this once at setup means every copy of these tiles carries the flags. I don't have to find the tiles later by name or check the tile type at runtime. I assume both prefabs have a TileMarker with a CellTrigger that holds a CellCreateTrig; if not, setup fails with a null reference, so I want to confirm that. The IsLavaIn branch runs outside the lava tutorial too, so the flag is set in both cases. A test should confirm LavaSenceEnabled becomes true when the player passes the entry tile and false after the exit tile.